When a drag ends on the task design surface, a drag that started at nearly the same moment can lose its viewport auto-scrolling, because the scroll timer gets stopped anyway. Separately, closing the surface leaves its auto-scroll timer undisposed. Auto-scroll should keep running for a live drag, and the timer should be released when the surface is disposed.

Right now, once the drag has ended, the else branch unconditionally calls AutoScrollViewPortTimer.Change(Timeout.Infinite, Timeout.Infinite) and clears AutoScrollViewPortTimerEnabled. MouseMove probably takes a lock on the timer while it starts the timer for a drag that leaves the surface. Because this branch takes no lock, it can run right after a new drag sets IsMoving and starts the timer, and then it stops that drag's scrolling. I want to take the same lock on AutoScrollViewPortTimer and re-check IsMoving inside it, so I only stop the timer when no drag is active. Locking on the timer object rather than adding a new lock object keeps both sides using the same monitor MouseMove already relies on, assuming that is what it locks.

The timer is also never disposed. Dispose(bool) should dispose it when disposing is true, with a null check. A stop after disposal may need a look, since Change on a disposed timer can throw. A test should end a drag while another is under way and check that the timer stays enabled, and should dispose a surface and check that the timer is released.